Component lookups in this behaviour node use an unclear single-letter accessor, `a`, and opaque type-key constants such as `dry` and `dto`. That makes the spot-heading check hard to read and easy to misuse. The lookups should read as clearly named calls, consistent with the rest of the codebase, and behave exactly as before.

The node loops over `spots`. For each one it fetches the `InteractionComponent` and compares its name against `headingSpot`. It then compares the squared distance between the spot's and the entity's `TransformDataComponent2` positions against 0.5F, returning `NodeResult.Success` when it is within range. All of this goes through `a<T>(key)` with keys like `InteractionComponent.dry` and `TransformDataComponent2.dto`. Neither name says what it means. Other code already uses `getC<T>(T.TypeId)`, so this file is out of step.

I am renaming the calls to `getComponent` and the keys to `TypeId`, and leaving the logic alone. The null check on `interaction`, the name equality and the `< 0.5F` threshold stay as they are. The other call sites that use `a` or `getC` need the same rename in the same pass so everything still compiles. A test should confirm that an entity within the threshold still succeeds and that one outside it does not.